The hands-on-table provider is never told when a hand finishes, so it does not learn about hands as they are auto-imported. It should be notified on each auto-imported hand, after the HUD manager has had its chance to attach the hand to its table window.

At present only hudManager.HandleHandAutoImported subscribes to the Import.HandAutoImported event. The handsOnTableProvider is in scope in this setup code but never hears about finished hands, so whatever it tracks per table probably goes stale. The fix I want is to subscribe its OnHandFinished to the same event, rather than have HudManager forward the call, which would couple the two classes for no reason.

Order matters. HudManager sets the hand's table window when it finds it, and the provider probably relies on that window to place the hand. So I subscribe the provider after HudManager and leave a comment saying why. This assumes the event aggregator calls handlers in subscription order, which I still need to confirm. A hand whose table is never found probably reaches the provider without a window, and I should check that OnHandFinished copes with that. A test should pin down that the handler order holds and that the provider sees the window HudManager set.